Exporting a patient file currently succeeds even when the patient customer id passed in does not belong to that file. That lets one patient's clinical record be exported under another patient. The export should refuse it when the file does not belong to the stated patient.

Today the handler loads the profile with repository.GetByIdAsync and, if that succeeds, maps it with PatientFileMapper and goes on to generate the export. It never compares the file's PatientCustomerId with request.PatientCustomerId. The check in ResolveTarget only affects auditing: a customer id that is not a valid Ulid still exports, but leaves no audit target. So a wrong or malformed id produces an export that is either misattributed or not audited at all. I'd rather enforce this in the handler right after the load than trust callers. Once the handler checks, ResolveTarget's comment no longer describes the behaviour and needs rewording.

The handler will parse the id with Ulid.TryParse. If it does not parse, or it does not equal result.Value.PatientCustomerId.Value, the handler returns Error.NotFound with the code "PatientFiles.NotFound". A not-found error avoids confirming that the file exists under some other patient. The TryParse in ResolveTarget can stay as a harmless guard. A test should check that sending the command with a fresh random Ulid and a real file id gives an error.